When the CX firmware update applies and the dongle's CX version already matches, the updater decides there is nothing to update even if the headset or dongle firmware is outdated. It should only skip updating when every relevant version matches, so outdated devices still get updated.

The "nothing to update" branch currently passes if either of two groups is true. The first is headset and dongle versions the same with no CX update. The second is a CX update where `DongleCXVerSame` is true. The second group ignores `HeadsetVerSame` and `DongleVerSame` entirely. So with `UpdateCX` set, a matching CX version alone ends the update chain or moves straight to the pairing check, and a stale headset or dongle image is left in place.

I am rewriting the condition so headset and dongle versions must always match. The CX version is added as an extra requirement only when `UpdateCX` is set. With `UpdateCX` false the result is the same as before. I also want to check that the `else if` branches before this one still catch the cases that now fall through, and that they start the right update when CX matches but headset or dongle differs. A test should cover that case and confirm it is not treated as up to date. It should also confirm that all versions matching, with and without `UpdateCX`, still reaches this branch.